The companies-loading migration tool has accumulated small code-style noise: redundant ToString calls, stray empty statements, fully qualified type names where a using already covers them, needless casts and unused locals or fields. Clean these up across the loaders so the code reads plainly and analyzer warnings go away, with no change in migration behaviour.

In this file, the certificate error log passes x509.Subject.ToString() into string.Format. Subject is already a string, so the call does nothing and is flagged as redundant. GenerateDictionaryToCompaniesByLogicalIdMappedToCompanyId declares duplicateLogicalID with a trailing second semicolon, which is an empty statement. Both are cosmetic. The format string, its argument order and the dictionary logic stay exactly as they are.

The same sweep touches sibling loaders. Fully qualified AlneDex.Entities.Community.Directory and Fenlalio.CommonLibrary.BusinessTransactions names get shortened, probably relying on existing usings; each file needs a check that those usings are present and that no name clashes. Explicit Action<T> casts on Parallel.ForEach lambdas get dropped, and I need to confirm the overload still resolves without them. An unused static tw field that the local in Main shadows gets removed, along with a redundant null check and a throwaway list initialization. A build plus a migration run with identical log output is the right check, since behaviour should not change.